The HeroData wrapper in DataHelper does not compile. CheckInit, GetHeroDataDict and GetAvailableHeroDataDict call IL2CPP.il2cpp_runtime_invoke, whose argument parameter is a pointer type (void**). C# only allows that call in an unsafe context, so the build fails with pointer-context errors. The same problem exists in sibling data wrappers such as GMItemData and GraphPaperData. These wrappers should build cleanly and behave exactly as before: each call goes to the native method, and a native exception is raised as a managed exception.

Each of the three methods passes null for the void** argument array of IL2CPP.il2cpp_runtime_invoke. It then checks the exception slot with Il2CppException.RaiseExceptionIfNecessary, and for the dictionary getters it wraps the returned IntPtr. Passing null is harmless at runtime, but the method signature contains a pointer type, and C# rejects any call to such a method outside an unsafe context. SetLanguageVersion in the same class builds its arguments with a (void**) cast, so it is probably already unsafe. That leaves these three methods as the ones the compiler rejects.

I could mark the whole HeroData class unsafe, or wrap each call in an unsafe block. I prefer adding the unsafe modifier to each of the three method declarations. It keeps the class declaration untouched, matches what SetLanguageVersion probably already does, and matches how the DataBase properties and the static ItemDict accessor are declared. I will make the same per-method change in GMItemData (CheckInit, GetAllData) and GraphPaperData (CheckInit, GetAllGraphPaper), so the wrappers stay consistent. The project has to allow unsafe code. Other members already use unsafe, so that is probably set already, but I should confirm it in the project settings.

None of this changes runtime behaviour. The method infos, the this-pointer check through Il2CppObjectBaseToPtrNotNull, the exception handling and the null-result mapping all stay as they are. A null native dictionary still becomes a managed null, as the GetAvailableHeroDataDict summary says. The main check is that the assembly now compiles. Beyond that, a test should confirm that GetHeroDataDict and GetAvailableHeroDataDict still return a wrapper for a non-null result and null for a null result, and that CheckInit still raises a managed exception when the native side reports one.